The project and device-list screens, and the main screen's add-function flow, need names that the shared name enums in DeviceCommon do not yet contain. The manual-add, offline-search and add-device actions, and the sensor-output, UV and scene controls, have no entries. Without them those screens cannot reference these names consistently.

In the first enum, the names run from RealDevice through Device, plus 刷新 as an alias equal to HAP. In the second, SensorBasic_UV is fixed at 274 and RGB follows it implicitly. The new screens want names that neither enum has, so I am adding them. In each enum I put them at the end and let them take the next free values. In the first enum, 刷新 = HAP is an explicit assignment that resets the implicit counter. If I appended names after it without a value, they would follow HAP's number and could collide with existing values. So I anchor them at Device + 1, and the rest count up from there. In the second enum they go after RGB, so they continue from RGB's 275 without renumbering anything already in use.

Existing values stay the same, so anything stored or compared by number keeps working. I still need to check that Device + 1 onward is truly free in the first enum. That depends on HAP's position and on whether anything else resolves to those numbers. The calling screens in other files need to start using these names. A test should confirm that the new values are distinct from every existing member and that the old members keep their current numbers.